Each per-vendor printer reader in the GetData class persists supply readings and device details under its own helper name, such as SaveTonerLevels, SaveSupplyData, StoreSupplyReading, SaveDeviceDetails or SaveDeviceInfo. The readers should share one consistent naming for saving supply levels and device inventory, so the collection paths are easier to follow and maintain.

In this reader, the supply block calls SaveTonerLevels with the device name, serial, request time, sysDescription and the rest of the reading. Later, inside the Try whose Catch writes to _errorLog, it calls SaveDeviceDetails with the fifteen device fields. Other readers in the same partial class do the same work through differently named calls. It makes it hard to tell that they are doing the same kind of write.

I am pointing this file's two calls at SaveSupplyLevel and SaveInventoryReport, the names the other readers are adopting. The argument lists stay exactly as they are. The argument shapes differ across vendors, so I still need to confirm that every call site matches a declared signature or overload, since a plain rename could bind to the wrong one. A build is the main check. A test should also verify that one reading still produces the same stored supply and inventory records as before.